The date/time formatting helpers each fetch the current culture into a local variable and then only read its DateTimeFormat from it. That extra step is noise repeated in every method. Tidy these helpers so they read more directly while producing exactly the same output.

Right now GetGeneralDateTimePattern, GetShortDatePattern and GetShortTimePattern each do the same two steps. They store CultureInfo.CurrentCulture in a local named culture, then take its DateTimeFormat into dateTimeFormat. Nothing else ever uses culture, so the local only adds a line to each method. I'll read CultureInfo.CurrentCulture.DateTimeFormat directly into dateTimeFormat. The rest of each method stays as it is: the "g" format string, the ShortDatePattern and ShortTimePattern lookups, and passing dateTimeFormat as the provider.

I'm not pulling this into a shared helper or a static field. A cached field would capture one culture and miss later changes to the thread's current culture, and the current code reads CurrentCulture on every call. Behaviour doesn't change, so no new test is strictly needed. If tests exist, they should keep checking that output follows whatever CurrentCulture is set at call time. Other parts of the file probably repeat this pattern and are worth a look.